When navigation is running, the map gives no hint about whether the compass is doing anything. If the compass fails to start, or starts but never sends a heading, the arrow and map rotation simply do nothing, and users cannot tell whether the device is broken, whether they should wait, or whether they should calibrate. During navigation, the map should show one clear hint: the compass is not working, no readings have arrived yet, or calibrate the compass once readings arrive. The hint should disappear when navigation stops. The map markers must keep their current icons and sizes with the newer map library.

Today, switching navigation on sets CanTrack, calls RefreshNavigating and awaits _sensorService.Start(). This happens in two branches, one where permission is already granted and one after the permission request succeeds. Stopping calls _sensorService.Stop() and clears IsNavigating. The compass reading handler averages HeadingMagneticNorth into _compassValue and _compassValueForMap and rotates the map when the mini arrow is hidden. None of these paths reports anything outward, so the UI cannot know whether the sensor started or whether a reading ever came in. The new compass view model needs three facts from here: whether navigation is on, whether the compass started, and whether a reading has arrived.

I want the view model to own the visibility logic and this class to only report events. After each Start(), in both branches, I pass true for navigating together with _sensorService.IsActive(). Checking IsActive rather than assuming success is how a failed start becomes the "not working" pill. On stop I pass false, false, so a later navigation session starts clean. Inside the reading handler, next to the averaging, I call ReadingReceived(). The handler probably runs off the UI thread, so I still need to check how the view model raises property changes. Repeated readings should be cheap, and the view model could keep them cheap by ignoring calls after the first one.

Separately, the map library upgrade removes BitmapRegistry. The "navigate" layer currently registers identify.png from the manifest stream and references it through a SymbolStyle BitmapId. I replace that with an ImageStyle that points at the embedded resource URI, and I keep SymbolScale at 0.1 and keep the create-once guard on IsLayerOnMap. The other map view models get the same conversion, and code that casts styles to SymbolStyle is widened to IPointStyle. The draroTec.Model.Data import probably has no remaining use here, so I drop it. That is worth confirming with the build.

Tests should cover the pill transitions. Nothing shows while idle. After a failed start only the "not working" pill shows. After a successful start with no reading only the "no readings" pill shows. The first reading switches to the calibrate pill. Stopping hides all of them. A new session after stopping must start again from the "no readings" state.